In the platform manager's obstacle logic, the local snapshot of "did the previous platform get an obstacle" is called `_last_platform`. That reads like a platform reference and makes the no-two-obstacles-in-a-row rule hard to follow. It should be renamed so it plainly says what it holds, with behaviour unchanged.

Right now the method copies `b_last_platform_obstacle` into a local bool named `_last_platform` before the obstacle insertion runs. Afterwards it clears the member flag only when both the member and that snapshot are true. The comments explain that the flag is cleared only when the previous platform had the obstacle. But the name `_last_platform` suggests a platform object, and that clashes with how the manager code names its platforms: Game_8_Manager uses `m_last_platform` and `m_new_platform`. I'm renaming the local to `_last_had_obstacle` so the condition reads as a statement about obstacles.

This is a pure rename of a method-local, so nothing outside this method can refer to it. The only other use is the clearing check, and both spots have to change together. The same cleanup is happening elsewhere: `b_First` becomes `i_First` in Game_8_Manager and `_col` becomes `_platform` in g8_pinguin. No behaviour changes. Any existing test of obstacle alternation should pass untouched, and the project only needs to compile.